The progress calculations for calibration and audit chunk uploads cast both numerator and denominator to float, which is redundant noise. This is part of a wider cleanup of redundant casts and magic values across the management code. It is wanted so the code reads more simply, with the displayed percentages unchanged.

Both SetProgress calls compute a percentage by dividing the sent-chunk count by the pending count, with each operand explicitly cast to float. The first covers UpdatedDataChunks over UpdateDataChunks. The second covers UpdatedAuditChunks over Math.Max(UpdateAuditChunks.Count, 1). Once the numerator is a float, C# promotes the int denominator automatically, so the second cast adds nothing. I drop it and keep the numerator cast, because that cast is what prevents integer division from truncating everything to 0. I don't want to switch to double or reorder the multiplication, since that could shift Math.Round results at edge values.

The Math.Max guard on the audit count stays, so all cancelled still gives 0 rather than a divide by zero. The data-chunk division gets the same change. The same simplification applies to the percentComplete calculation in another file. A test should pin down that 3 of 4 chunks still reports 75, and that an empty audit list reports 0.